Three behaviours of the metadata server and its proxy are wrong. First, RegisterClientEx hands back a client id even when logon fails or no server is primary, so the failure only shows up at the caller's next call as a confusing "not registered" error. It should fail right away with a COMException that carries the server's refusal. Second, a deny rule that covers only part of the requested rights, such as denying Explore, does not refuse Read. Third, a server running alone without a peer stops being primary when its file system reports standby. It should stay primary.

Today RegisterClientEx and its overload that takes a given id invoke RegisterClient on each primary connection. They drop the mssError out-parameter, RegisterClientEx always returns the GUID, and the doc comment even says the id comes back when no connection is primary. That is why the example client prints "is not registered": the bad logon only surfaces on the next call. The proxy test works around it by registering with a wrong password and then expecting CreateBin to throw. I want registration itself to throw. After each invoke I raise mssError as a COMException: a MetadataException directly, anything else wrapped first. I also track whether any primary registered and throw E_FAIL "No metadata server is primary" if none did. Failing at the source keeps the real server message, so the example client's output should probably now show "COMException: Logon failure".

In the permission check, a Deny rule is skipped unless it covers every requested right, because the test is `(r.FileSystemRights & frs) != frs`. So a rule with only ExploreDeny does not block Read, although Read includes it. Changing the test to skip only when the overlap is zero means any overlap denies. It's worth checking that callers asking for several rights at once really want this stricter meaning. The test creates a sibling bin, sets an ExploreDeny rule for the user, and asserts that VerifyPermission for Read is false.

IsLocalFsmOk sets activeServer from fssMonitor.IsActiveFssSvr() whenever the monitor is ok, even in single mode, so a lone server whose file system reports standby demotes itself. I only refresh when peerFsmMonitor is non-null. In redundant mode I also require ipMonitor.IsOk(), so a server that can't reach its switch becomes backup. Forcing the flag true in single mode would also work, but leaving whatever Initialize set is smaller. The doc comment has to say the side effect is redundant-only.

For the failover test, I start a heartbeat reporting "standby" and a server with no peer. I check that failover is running, wait a few seconds because the monitor polls every second, and assert IsPrimary still holds.